When a sync run throws, the operation still reports "Complete" as its remaining-time text, so a failed run looks exactly like a successful or cancelled one. A run that errors should instead say it failed and give the error message, so users can tell what went wrong.

Right now _backgroundWorker_RunWorkerCompleted stamps EndTime and unconditionally sets RemainingTimeString to "Complete", then calls RaiseCompleted. The doc comment even says it reports "Complete" whether the run finished, was cancelled or threw. The RunWorkerCompletedEventArgs carries the exception in e.Error, but it is ignored, so the failure is silently swallowed from the user's point of view. I'll branch on e.Error: null keeps "Complete", which covers both normal completion and cancellation, and otherwise the text becomes "Failed: " followed by e.Error.Message. I'll also raise a property-changed notification for RemainingTimeString, because bindings probably need it to pick up the new text. I'll update the doc comment to match.

A test should make the run throw. Pointing PATH at the workspace so the sync tool can't be found probably does that. It should restore PATH in a finally block and then assert that RemainingTimeString starts with "Failed: ", not pin the exact message. The existing test that expects "Complete" should keep passing.